The cursor script generator breaks on queries that return text, ntext or image columns. These columns get no variable declared, but the cursor still selects them. The FETCH INTO list therefore has fewer variables than the cursor has columns, and the generated script fails when it runs. The printed output is also cut short, because each value is converted to plain VARCHAR, which has a default length. The cursor should fetch every column of the query and print each value in full, whatever its length.

Today generateScript walks the schema rows in dtParameters and declares a variable only when SqlTools.isValidForLocalVariable accepts the type. The arrays are sized to the full row count, but only the first idx entries get filled. For text, ntext and image columns the loop skips the entry. The cursor itself still runs the user's query unchanged, so its FETCH ... INTO names fewer variables than the cursor has columns. SQL Server rejects that mismatch. Skipping cannot work unless I also rewrite the query to drop those columns, and that would mean parsing arbitrary SQL.

The simpler fix is to stop skipping. A type that can't be a local variable gets mapped to its modern equivalent: image becomes varbinary, text becomes varchar and ntext becomes nvarchar (replacing "text" in the lowercased name handles both). The size becomes Int32.MaxValue, so getDatatypeExpression emits (MAX). That means getDatatypeExpression has to give varbinary and binary a length, and it has to turn int.MaxValue into "(MAX)". Those changes belong in SqlTools. Every row now gets a variable, so idx always reaches the row count and the arrays are full. The print expression currently uses CONVERT(VARCHAR, ...), which I believe defaults to 30 characters and would cut off long values. I'll switch it to VARCHAR(MAX) for every column.

For tests, the existing cursor test's expected PRINT lines need VARCHAR(MAX). The test for text, ntext and image columns should assert that each is declared as VARCHAR(MAX), NVARCHAR(MAX) or VARBINARY(MAX), and that the FETCH INTO list names every column in order. An nvarchar column whose reported size is int.MaxValue should come out as NVARCHAR(MAX). The select-into generator has its own handling of text columns, and I'll leave that alone here.